Several test classes each carry their own private copy of the same helpers for pressing a key for one frame and for playing an emote. Those helpers belong in one shared place so the tests stay consistent and a fix only needs making once.

DisplayTests has a private static Press(Host, KeyCode). It holds the key through EngineLoop, advances one frame, then releases the key. PerkTests has the same three steps inside PressKey, followed by one extra frame. PerkTests and SystemTests each also define an identical Emote that calls the RPCA_PlayRemove RPC. These copies can drift apart. I'll move Press and Emote onto the static TestHost class, next to Eat and Spawn, with the UnityEngine and Photon names fully qualified there. DisplayTests then picks them up through a static import of TestHost.

I'm keeping PressKey in PerkTests instead of replacing it. Its trailing extra frame is on purpose, so it becomes a call to the shared Press plus that frame. SystemTests and PerkTests presumably already import TestHost statically, or they need the same import added. That needs a look. The existing display, perk and system tests should pass unchanged, because the key hold still lasts exactly one frame.